The resource dictionary setup for the forms module is hard to read and review. The style registered as "RowSpacingStyle" is held in a local called `forResult`, and each question data template sits in a local with a meaningless numbered name (`dataTemplate2`, `dataTemplate4`, … `dataTemplate38`). Working out which local feeds which resource key means tracing each block by hand, and a slip there could wire the wrong template. I want each local named for the resource it builds, so the code reads clearly and safely. Runtime behaviour, resource keys and registered values must stay exactly as they are.

The constructor builds a `Xamarin.Forms.Style` for `BoxView` and gives it four setters: `HeightRequest` of 1.0, `HorizontalOptions` of `FillAndExpand`, `BackgroundColor` taken from `this["BritetecSteelDark"]`, and a `Margin` of `Thickness(0.0, 0.0, -15.0, 0.0)`. It then adds the style under "RowSpacingStyle". After the `FormQuestionTemplate` control template, it builds one `DataTemplate` per question kind. Each one gets a `LoadTemplate` delegate from a nested loader class such as `DropdownTemplateLoader` or `StaticInformationTemplateLoader`. Each loader's `parentValues` array holds the template itself plus `this`, and the template is added under a key like "dropdownTemplate". `FormQuestionTemplateSelector` then reads those keys back through the indexer.

The problem is naming, not behaviour. The style local is `forResult`, which says nothing about what it is. The template locals are numbered only with even suffixes from 2 to 38, and the numbers tell a reader nothing. Each template local appears in four places: the declaration, the `LoadTemplate` assignment, the `parentValues` array, and the `Add` call. Keeping those four in step is exactly where a copy-paste error would hide. If `parentValues` pointed at the wrong template, it would compile and fail quietly at runtime.

I'll name every local after the key it is registered under. That gives `rowSpacingStyle`, and then `dropdownTemplate`, `initialsTemplate`, and so on through `staticInformationTemplate`. For the PDF loader, the key is "pdfTemplate" even though the class is `PDFTemplateLoader`, so the local becomes `pdfTemplate` to match the key. Matching the key means each block visibly lines up with its `Add` line and with the selector lookups further down.

The repetition suggests folding the blocks into a helper. But the loaders are distinct nested types, and a shared helper would need a common shape across them that I'd have to confirm first. I'm keeping this to a rename with no structural change. I'm also leaving `setter1` to `setter4`, `controlTemplate` and `questionTemplateSelector` alone. They are either already descriptive or scoped tightly enough to read fine.

The risks are mechanical. Each new local name must not clash with another local declared later in the same method, so I still need to check the rest of the constructor for names like `dateTemplate` or `checkboxTemplate`. Locals hiding same-named fields or properties would compile, but they would make a later read ambiguous, so that needs a look too. All four uses in each block must be renamed together, especially the `parentValues` entry, so that each loader still gets its own template instance. The string keys themselves must not change, because the selector and probably XAML elsewhere look them up by name.

A test should pin down that nothing observable moves. The dictionary should still hold a `DataTemplate` under each of the question keys, and "RowSpacingStyle" should be a `BoxView` style with exactly the four setters and values listed above. For every template property the selector sets, the value should be the same instance as `this[key]` for the matching key. Ideally the test also checks that invoking each template's loader produces content without error, which shows the `parentValues` wiring survived the rename.